The class-reference type that `MetaTIWFormListManager` uses in its TObject-style helper methods has an unreadable name, `__na21253d601aa31a4612b438b`. That name appears in the return type and return attribute of `ClassType` and `ClassParent`, in the `AClass` parameter of `InheritsFrom`, and in every cast of `Self` passed to `TObjectHelper`. The same type is referenced under a readable name, `Borland.Delphi.TClassReference`, in sibling meta classes. This file should use that same name, so the project names one type one way everywhere. That keeps the code readable and lets it build against the renamed type.

Right now `MetaTIWFormListManager` exposes the usual TObject-style surface: `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each of these forwards to `TObjectHelper`. The class-level methods cast `Self` to the class-reference type before forwarding. `ClassType` and `ClassParent` also carry a `TAliasType` return attribute that names the same type. Everywhere in this block, that type is spelled `__na21253d601aa31a4612b438b`, and why it has that form is unclear.

The sibling meta classes are moving to `TClassReference` for the same spot. That includes `TIWProgressIndicatorClass` and `MetaTIWTemplateFiles32`, which now inherit from `Borland.Delphi.TClassReference` and cast to it. If this file keeps the old spelling, it no longer agrees with the rest of the project, and it probably stops compiling once the old name is gone.

The fix is a straight rename of the type reference, with no change in behaviour. Every signature keeps its shape. `ClassType` and `ClassParent` still return the class reference. `InheritsFrom` still takes one as `AClass`. Each static method still casts `Self` and delegates to the matching `TObjectHelper` member. The `TAliasType(typeof(...))` attributes have to switch too, not only the declared types, because they probably record the alias for consumers that rely on metadata. A `using` alias that maps the old name onto the new one would leave the unreadable name in the source and defeat the point.

Other uses of the old name still need a look. That includes the meta class's base-class declaration, if this file declares one outside these methods, and any other files. A project-wide search for the old identifier should come back empty afterwards. A test should build the assembly. It should then check two things about `ClassType()` and `ClassParent(Self)`. First, the value they return is of type `TClassReference`. Second, their `TAliasType` attribute refers to that same type. It should also check that `InheritsFrom`, `ClassName` and `ClassNameIs` give the same answers for `MetaTIWFormListManager` as they did before the rename.